When a quantity is edited on an order line that carries an absolute price-book discount amount, the discount is taken off whatever PrisRV the line already holds. Each further quantity edit therefore lowers the price again. The discount amount should come off the item's agreed price only once, however often the quantity changes.

In the quantity-change branch, when _PriceBookAmt is non-zero and _BT_PrisRV is positive, the code sets PrisRV to _BT_PrisRV minus _PriceBookAmt. Pris is then derived from that value. _BT_PrisRV probably reflects the price currently on the line, which is already discounted after the first edit, so every later edit subtracts the amount again. The fix is to set _BT_PrisRV fresh inside that branch before subtracting. I call GlobalFunctionsFunc.GetPriceItem with the row's VareNr, cbPrisKode.Text, the customer currency and rate, and the row's MomsPct, plus the product row from db_products_func.get_product_by_product_no. This is the same lookup the item-entry path uses, so the two paths agree. Simply remembering the undiscounted price on the row would add state that other code might not keep up to date.

MomsPct can be empty, so I read it with TryParse and default to zero. The branch condition is still checked against the old _BT_PrisRV, which is acceptable. The sibling forms have the same quantity-edit logic and get the same treatment. A test should edit the quantity twice and check that PrisRV equals the agreed price minus the amount both times.